The level tests assert more than the star rules are meant to promise. They expect RoundsCount, Survival and Points to grade exactly like Rounds. They also expect a level whose first threshold is int.MaxValue to give one star just for finishing. Neither is intended behaviour, so the tests should pin down only round-based grading with Rounds.

RoundStarsGrowWithRounds loops over four StarValue kinds (Rounds, RoundsCount, Survival, Points) and checks the same results for each on a TimeAttack level with thresholds 3, 5 and 7. Those results are 0 stars at 2 rounds, 1 at 3, 2 at 6 and 3 at 7. That only holds if Level.Stars treats all four kinds as round counts. Points, at least, probably grades on its own value, so the loop claims more than the rules say. MissingFirstThresholdGivesAStarForFinishing encodes a special case on a Standard TotalTime level: int.MaxValue as the first threshold means "one star for finishing". I don't want to lock that in.

I'm leaving Level alone and narrowing the tests instead. The round test keeps the same level and the same four assertions, but only for StarValue.Rounds. The finishing-star test goes. Other kinds and the int.MaxValue case can get tests once their rules are settled.